The base slot machine exposes per-spin symbol counts (scatters, free-spin symbols, wilds) and the big-win threshold as publicly writable state. Any caller can read stale counts or retune the big-win rule, even though the new machine variants (Chicken, Atlantis City, Knight, Pyramid, Five Star) only need the free-spin symbol count inside their own feature logic. The default machine's line paytable also pays too little next to the paytables those variants use. Hide the counts from outside code, fix the big-win rule at ten total bets, and bring the default paytable up to match.

Today the spin evaluation stores three public properties: scatterCount, freespinSymbolCount and wildCount. Only two of them feed anything. scatterCount indexes scatterPays, clamped to the table length, to get scatterCreditValue. freespinSymbolCount matters to the free-spin logic. wildCount is computed and then never used here. bigWinFactor is a public mutable field set to 10, and the payout step flags bigWin when a non-zero total reaches spinTotalBet times that factor. The default machine's line pays run from 50/200/1000 for the top symbol down to 3/8/30.

The new subclasses change what is needed. Chicken's FeatureStopped branches on freespinSymbolCount being 3, 4, or 5 or more, so subclasses must be able to read it. Nothing shown reads the scatter or wild counts through the property, though. Atlantis calls CountSymbol(SYMBOL_WILD) directly. So I make the scatter count a local used only for the scatterPays lookup and drop wildCount entirely. I keep freespinSymbolCount as a property but make it protected with a private setter, so subclasses can read it and only the base class writes it. I could leave the counts public and just stop relying on them, but that keeps a surface that outside code could grow to depend on. The threshold becomes a constant equal to 10, so the big-win rule stays at ten total bets and can no longer be changed at runtime. The comparison itself keeps both its `total > 0` guard and `>=`.

The default paytable gets every entry multiplied by three, so its top symbol reads 150/600/3000 and its lowest 9/24/90. That puts it on roughly the same scale as the new machines' tables. Per-symbol weights and scatter pays are untouched. Anything elsewhere that reads scatterCount, wildCount or bigWinFactor, or that reads freespinSymbolCount from outside, will stop compiling. UI or analytics code probably does, and it still needs a look. Callers would have to count symbols themselves or use the feature-specific fields the subclasses expose.

A test should check that a default-machine line win now pays three times what it did. It should check that bigWin turns on at exactly ten total bets and stays off just below, and stays off for a zero total. It should check that scatter pay still clamps to the last entry when there are more scatters than table slots. Finally, Chicken's egg prize should scale as 1x, 2x and 4x for three, four and five or more symbols.